The grid code addresses most columns by bare numbers (0 for the host, 1 for the MAC, 2 for the wake-on-LAN broadcast and port, 3 for ping reply, 4 for reboot messages, and so on), while the username, password, domain and reboot-checkbox columns are already addressed by name. Because of this mix, reordering or inserting a column silently breaks host lookups, wake-on-LAN, message colouring and the show/hide menu items. Every column reference should name the column it means, so the layout can change in one place without hunting down stray numbers. Behaviour should otherwise stay exactly as it is today.

Right now the form reads and writes grid cells through a mix of literal indexes and named column values. The host name comes from `myDGV[0, row.Index]` in the scheduled-task path and from `dataGridView1[0, ...]` in the batch paths. The wake-on-LAN block prefers column 1 for the MAC, falls back to column 0, and takes the broadcast and port from column 2. The menu handlers call `toggleColumnVisibility` with 0, 3, 4, 5 and 8, and the SQL status item flips `Columns[9]` directly. Right beside these, `usernameColumn`, `passwordColumn` and `domainColumn` are used by name. The comment on the host menu handler says as much: some columns use literals, some use named constants, and either way the number has to match the menu item.

The problem is the literals. Each one is a separate copy of the grid layout, so moving a column means finding every 0, 3 or 4 that happens to mean a column. Other files have the same habit: the message writer hard-codes 4, the ping styling hard-codes 3, and the visibility filter skips 7 and 2. I plan to replace every column literal with a named value: `HostColumn`, `macAddressColumn`, `wakeOnLanBroadcastAndPortColumn`, `PingReplyColumn`, `RebootMessagesColumn`, `WSUSLogColumn`, `PingCheckBoxColumn`, `LastBootTimeColumn` and `SQLStatusColumn`. For behaviour to stay identical, each must resolve to the index it replaces: 0, 1, 2, 3, 4, 5, 7, 8 and 9. I still need to check which of these already exist beside `usernameColumn`, and what their values are, before relying on them.

The code suggests another route: look columns up by their `Name` string. I am not taking it because the rest of the file indexes with integer-valued names, and matching that keeps one convention instead of adding a third. The comment above the menu handlers warns about enum names drifting and suggests passing the exact name instead. I read that as a caution to keep the names accurate rather than a reason to go back to numbers. I will reread it afterwards, since it may now mislead.

There are a few edge cases. The wake-on-LAN checks treat null, empty and a single space as blank, and the MAC fallback still uses the host cell. Only the indexes change, so a blank MAC cell still sends the host value on. In the other file, the ping-reply styling compares `Value` against string literals with `!=`, which is a reference comparison on an object. I am leaving that logic as it is and only renaming the index. The scheduled-task path reads the host through `myDGV` while everything else uses `dataGridView1`. I keep that receiver as it is, and it needs a look to confirm it is the same grid.

Beyond this file, the same substitution has to land in the message-writing code, the batch host/credential readers, and the column-visibility filter, where 7 and 2 become the ping checkbox and broadcast-port names. Comments that still say "Column 1", "Column 3", "Column 0" or "Column 7, column 2" should be reworded to use the column names, or they will contradict the code the next time the layout moves. I should also search the project for any remaining numeric `Columns[...]` or `[n, row]` uses.

Tests should pin down that each named value equals the old index, so the refactor cannot change behaviour unnoticed. Each menu item should toggle the column its label names. The wake-on-LAN code should pick the MAC cell when it is filled and the host cell when it is null, empty or a single space, and pick the broadcast cell when it is filled. Reboot messages should still land in, and colour, the reboot-messages column. The visibility filter should still never show the ping checkbox or broadcast/port columns.